Pages across ePayroll need types from the `Lorrerex.eSolution.ePayroll.Adapters` namespace. Once that namespace is imported next to `Core`, the unqualified `BaseAdapter` no longer resolves cleanly, and the build fails. Pages should compile and keep using the same core adapter for setup parameters.

This report page, like many others, imports `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. It creates a plain `BaseAdapter` in the Malaysia branch to read the `PayslipVersion` setup parameter and check for "flexcel". I am adding `using Lorrerex.eSolution.ePayroll.Adapters;` across these pages. That namespace probably also declares a `BaseAdapter`, so the simple name becomes ambiguous and the compiler gives up.

I could alias the type in each file, or drop the new import. But these pages need the new namespace, and the intended type is the one in `Core`. So I qualify it as `Core.BaseAdapter`. That works because the files live under `Lorrerex.eSolution.ePayroll` and `Core` resolves relative to that. The same edit has to go into every page that pairs the new using with an unqualified `BaseAdapter`: fields, locals and any static calls. I still need to check the other files for that pattern. Behaviour should not change, and a build with no ambiguity errors is the main check. Beyond that, a quick look at the Malaysia payslip path should confirm that `LoadSetupParam` still decides whether the flexcel branch is taken.